The session interface lets callers start and end commands, but it has no way to mark a command as feature-tracking. Only code that holds the concrete session class can reach the overloads that set or clear the feature-tracking state (FromFeatureTracking and CurrentFeatureCommand). The class also has two overlapping StartCommand and EndCommand overloads each, which makes it easy to call the wrong one and hard to keep in step with the interface. Callers going through the interface need to open and close a feature-tracking command. The class should expose one StartCommand and one EndCommand whose optional parameters match the interface.

Today the class has two public StartCommand overloads. One takes name, isCalledFromApi and branchCommand, with defaults, and does the real work: it builds a CustomCommand and handles the API-in-progress and nesting logic. The other also requires startFeatureCommand. It calls the first and then sets FromFeatureTracking and CurrentFeatureCommand. EndCommand is split the same way. A one-argument overload, whose argument defaults to false, does the nesting, completion and finalization. A two-argument overload clears the feature state when endFeatureCommand is true and then delegates. The interface declares only the three-parameter StartCommand and a single-argument EndCommand. So the feature-tracking variants cannot be reached through it.

My plan is to widen the interface methods with a trailing optional flag, startFeatureTrack, defaulting to false. In the class I collapse each pair into one public method with matching optional parameters. The existing working bodies become private StartCommandCore and EndCommandCore. I could instead keep both overloads and add the flag only to the interface. That would leave two public methods that are ambiguous for some calls: StartCommand(name) would match both the defaulted three-parameter form and a fully defaulted four-parameter form. One entry point per operation removes that ambiguity, and it keeps the class signature aligned with what the interface promises. I also rename the flag in EndCommand and AbortCommand to startFeatureTrack, so one name is used across start, end and abort. I call the class's second StartCommand parameter allowFail and document that it opens the frame as an API call for a script's command. The interface keeps the name isCalledFromApi, which C# allows.

Existing behaviour has to stay the same for calls that don't pass the new flag. EndCommand(true) used to bind to the single-argument overload. It now binds to the merged method with startFeatureTrack false, which skips the feature-state clearing and goes straight to EndCommandCore. That is the same path as before. StartCommand(name, true, false) likewise reaches StartCommandCore without touching the feature state. The interface's EndCommand now also gets a default for addToLastCommand, so a bare EndCommand() call works through it.

Renaming parameters breaks any caller that uses named arguments such as isCalledFromApi:, startFeatureCommand: or endFeatureCommand: against the class. Callers of the old four-argument StartCommand or two-argument EndCommand still compile positionally. I still need to search the project for named-argument uses and update them, along with any other implementers of the interface, since they must now accept the wider signatures.

A test should check several things through the interface. StartCommand with startFeatureTrack true sets FromFeatureTracking and makes CurrentFeatureCommand equal CurrentCommand. EndCommand with the flag true clears both, and AbortCommand with the flag does the same. Calls with default arguments leave the feature state untouched. Nested start and end pairs still restore NestingLevel as before.